In the FeedEntry class, the constructor parameter and the local variables in the summary property have one-letter names (n, s, i). This makes the code harder to read and maintain. They should get descriptive names, and behaviour must not change at all.

Today the FeedEntry constructor takes an XmlNode called n. It parses its "updated" child into the updated field and stores the node in the node field. The summary getter reads the "summary" child's InnerText into s. While s contains a tab, it finds the index i and removes that one character. Then it returns the trimmed string. The logic works, but the single-letter names hide what each value is. So I'm renaming them to entryNode, summary and tabIndex.

This is purely a rename. Parsing, tab removal and trimming stay exactly as they are. The constructor parameter name only matters to callers that use named arguments, and that still needs a check across the project. The local names have no effect outside the method. I could rewrite the tab loop as a single Replace call, but that is a behavioural-style change that is out of scope here. The existing behaviour is what a test should keep pinning down: a summary with embedded tabs comes back with every tab stripped and the ends trimmed, and the updated date is parsed from the node.